When a Qobuz playlist has an ampersand in its name, for example "Dock Walks & Piers", reopening its details should show the whole name in the name field. Nothing checks this today, so a name cut off at the "&" would go unnoticed.

The nearby tests already sign in to Qobuz, rename a playlist with the `Rename` helper, and then open "Modify playlist details" from a row's item actions. None of them use a name with an ampersand. An ampersand is a likely place for a name to get split or escaped somewhere between the list and the details page, which would leave the field holding only "Dock Walks ". I want a test that keeps this working, and it has nothing to do with how the name is sent or stored.

The test renames "Dock Walks" to "Dock Walks & Piers". It finds that row's index from `iBrowse.RowTitles()` instead of hard-coding a position. Then it opens the details and waits with `Eventually` until the `#metadata_name_input` EditText holds exactly the full name. Afterwards it goes back, renames the playlist to "Dock Walks" and signs out, so later tests start from the same account state.